The back-fork alignment code in BikeControl takes a needless extra hop to reach the fork's own Transform, which adds noise and a little per-call overhead. Please tidy it so the intent reads clearly, keeping the fork's final orientation exactly as it is today.

In FixedUpdate the back fork is aimed at the back suspension with LookAt. Its local Euler angles are then read, roll is zeroed, BackForkXModifayer is added to X, the result is written back, and the fork is flipped 180 degrees about Z. backFork already has LookAt and Rotate called on it directly, so it is a Transform. Going through backFork.transform only returns the same object through an extra property call. I'll read and write localRotation on backFork itself. That matches how LookAt and Rotate are already used here, so I'm not adding a cached local or changing the field's type.

Behaviour must not change. The order still matters: aim, zero Z, add the X offset, then the 180-degree flip. BikeBackForkMod.Update repeats the same sequence every frame, so I'll make the same edit there to keep the two in step. A check should confirm that, for a given suspension position and BackForkXModifayer, the fork's resulting localRotation is the same as before.